Two problems on the day sheet. When the date or kind changes quickly, several loads run at once. A slower, older load can finish last and fill the grids with the wrong day's template. It can also clear the busy indicator or show an error while a newer load is still running. Separately, on machines whose culture uses "," for decimals, a number typed with "." (such as "1.5") is read as 15 instead of 1.5. Only the most recent load should affect the screen, and "." should be read as a decimal point.

Today LoadAsync sets IsBusy, awaits _api.GetTemplateAsync(from, to), then clears and refills every grid. Nothing ties a response to the request that started it, so whichever await finishes last wins. Its finally block also sets IsBusy to false unconditionally, so an older call can drop the busy state while a newer one is still waiting. I plan to keep an int counter on the view model and take a fresh value from it at the start of each call. Right after the template await, I return early if a newer call has started since. The catch only sets StatusMessage, and the finally only clears IsBusy, when the call is still the latest. I prefer this over cancelling the HTTP call, because the api client may not take a token. The counter needs no other changes, and the _loading flag keeps its current role.

Num currently tries CurrentCulture first and falls back to InvariantCulture. In a culture like de-DE, "." is the group separator, and NumberStyles.Number allows thousands. So "1.5" parses as 15 under the current culture and the fallback never runs. When the text contains "." and the culture's NumberDecimalSeparator is not ".", I plan to try invariant first and the current culture second. Otherwise the order stays as it is. Null text keeps the old path, because the Contains check is null-safe.

The trade-off is that "1.234" typed in such a culture now reads as 1.234 and not 1234. I think that fits grid entry better than grouped thousands. Tests should check that Num reads "1.5" as 1.5 and "1,5" as 1.5 under de-DE, and "1.5" as 1.5 under en-US. For loading, a test should hold back an older GetTemplateAsync until a newer one finishes. It should then assert that the grids show the newer template and that IsBusy stays true until the latest load ends.